The machine failure count for a given date and granularity is wrong. It reports the largest FailureCount from a single summary row instead of the total across all matching rows. Whenever failures are spread over several summary rows, the dashboard undercounts them. The count should be the total number of machine failures matching the filters, and it should still be 0 when nothing matches.

The method adjusts the date with TrendHelper.AdjustTimelineDate. It then filters FailureLogSummaries through DelegatedAdminHelper.Filter to the machine failure category, that summary date, failure codes other than FMSState_Completed and FMSState_Undefined, and the session support value (or any, when sessSuport is -1). It then takes Max of FailureCount with DefaultIfEmpty(0). Each summary row probably holds a partial count, for example one per desktop group or per failure code. If so, Max returns only the biggest partial count, not the total the caller expects. The comment even says outright that it returns the largest value rather than the sum.

The fix is to aggregate with Sum instead of Max. I keep DefaultIfEmpty(0) so an empty set still gives 0, and I rewrite the comment to match. Someone still needs to check whether the EF provider translates DefaultIfEmpty followed by Sum cleanly; if it does not, a nullable cast is the usual alternative. A test should seed several matching rows, plus rows excluded by category, by the excluded codes and by session support, and assert that the result is their total. A second test should assert 0 when no rows match.